The sample search screen's context-menu items have misspelled, hard-to-read names: tsmipitch, tsmiCanelpitch, tsmiALLpitch, tsmiALLCanelpitch and tsmiLesgin. Tests look these items up by name, so the odd spellings spread into test code. I want clear, correctly spelled names across the form and its tests.

The form declares tick, untick, tick-all and untick-all menu items as tsmipitch, tsmiCanelpitch, tsmiALLpitch and tsmiALLCanelpitch. The label print item is tsmiLesgin, and its click handler is tsmiLesgin_Click. The helpers InitSiminput and GetTabCotrols have the same kind of typo. Tests find items through screen.Menu with the Name string, so the designer's Name assignments are part of what the tests depend on. I am renaming to tsmiSelect, tsmiCancelSelect, tsmiSelectAll, tsmiCancelSelectAll and tsmiLabel, plus InitSimpInput and GetTabControls. I am only renaming here and not changing behaviour.

Each menu item appears in several places: the field declaration, the new call in the designer, the Items and DropDownItems arrays, the property block with its Name string, and the Click wiring with its handler method. Every one of them has to change together. The handlers behind the remaining selection items probably need renaming as well, and I still need to check that. The tick test already compares the SelectedSamp pattern after each menu click, so it should keep passing once it uses the new names. The print and export tests need the same update.